A tidy-up pass over the document name matcher, done before more work lands in it. Some of its names are confusing or break convention. The tuple element for a name's first position is lowercase while its siblings are PascalCase. The copy of the text that has known names blanked out is called "seen" text. The regex results for unknown names before 同志 use terse names. The docx text extractor also builds a StringBuilder that adds nothing. Behaviour must not change at all: same matches, same order, same extracted text. The code should simply read clearly and consistently.

The matcher's result type exposes InFile as a list of (Id, Name, pos) tuples. The lowercase pos stands out next to Id and Name, and it leaks into the sort that orders hits by first appearance in the text. I'll rename it to Pos. Tuple element names are only compile-time labels, so nothing changes at runtime. Any caller that reads .pos will stop compiling, though, so I still need to search the project for uses of the element by name and update them.

In the second scan, the code masks every known name, longest first, with '○' runs of the same length. Because the mask keeps the length, positions stay aligned with the original text. The result lives in a variable called seenText, which tells the reader nothing about what was done to it. I'll call it maskedText. The regex matches for 2–4 Chinese characters followed by 同志 sit in mUn and are walked with mm. unknownMatches and m say what they are. I have to make sure no other m is in scope in that method, or the foreach variable will clash. The pattern, the lookahead and the TrimLeading step stay exactly as they are. So do the longest-first masking order and the rule that a stripped name keeps two or more characters.

In the docx extractor, a StringBuilder is allocated at a quarter of the XML length. It gets exactly one Append of the decoded string and is then turned back into a string. That is pure overhead, so I'll return WebUtility.HtmlDecode(s) directly. The order of steps must stay: paragraph ends and breaks become newlines, tabs become spaces, tags are stripped, and entities are decoded last. That way decoded '<' characters are not eaten as tags, and ExtractTitle can still split by line.

Related files are getting the same kind of cleanup: clearer local names and named size constants in place of literals. That work doesn't touch this file's logic. A test should pin the behaviour down, not the names. Take a fixture text with two known names where one is a substring of the other, a known name shared by two cadres, and an unknown name preceded by 免去 before 同志. Assert that InFile is ordered by position, the shared name shows up under Ambiguous, and the unknown name comes out trimmed. For a small docx containing &lt; and a line break, assert that the extracted text matches character for character.